The system information page fails completely when WMI isn't available, for example when the program runs under Mono. The hardware and operating-system lookups throw before any section gets written, and no report comes out at all. In that case each of those sections should show its own error and the rest of the page should still be built. Users and support then still get the program, crypto and other details.

Right now the hardware section builds its ManagementObjectSearcher for Win32_ComputerSystem and calls Get() before entering the try block. The OS section does the same for Win32_OperatingSystem. If WMI is missing or broken, the exception is not caught by the section's own handler. It goes up to the handler in execute, and the whole page is abandoned. The try blocks only cover iterating the collection, which is the wrong boundary. Any failure to create the searcher or run the query also belongs to that section.

The fix is to move the searcher construction and the Get() call inside each section's existing try. The existing catch then reports the error in place, and generation continues with the next section. I'm keeping the existing per-section catch rather than adding one outer catch, so a missing WMI costs only those two blocks. I still need to look at whether other sections in this method, or in the crypto and courier helpers, also run WMI queries outside their try.

A test should build the system, crypto and program sections on a machine without WMI. It should check that the result still contains the user app data path and the product version, and that the plain-text buffer is filled too.